On Android, a button using our custom renderer can crash when its BackgroundColor changes after the renderer's base class has replaced the control's background drawable. A colour change should never crash the app, and the button should still show the new colour.

Today OnElementPropertyChanged reacts to a BackgroundColor change whenever Control is non-null. It assumes Control.Background is still the GradientDrawable set up in OnElementChanged and casts it with "as". The base renderer can swap in a different drawable, so the cast yields null. The following SetColor call then throws a NullReferenceException. The existing comment already names this assumption, but the code never checks it.

I'm making the type check the guard itself: the branch runs only when Control?.Background is a GradientDrawable. I'm not adding a null check after the cast. A drawable the base renderer swapped in already takes the new colour, so skipping our update in that case loses nothing. Fill and stroke are still set together, so the border keeps matching. I'll update the comment to say why the guard exists. A test should change BackgroundColor once with our drawable in place and once after the background has been replaced. It should assert that nothing throws and that the colour applies both times.